The `RefusedActivationPointsAtTheFieldToFix` theory in `InvitationFlowTests` passes the expected notice kind as a nullable `InvitationNoticeKind`. That parameter does not work well as theory data. The rows are hard to read as separate cases, and the one-line expectation hides the rule used when no kind is given. I want the data rows to use plain, name-based values while still checking the same outcomes, so that each case is easy to see and maintain.

The theory feeds each `ActivationOutcome` to `InvitationFlow.ForActivationFailure`. It checks that the failure's `Focus` matches the expected field and that the text is passed through unchanged. It then compares `failure.Kind` with the expected kind. A null kind is resolved inline with `??` and a nested conditional on `result.IsCodeProblem`. Data rows that carry a nullable enum argument are probably what the test runner and the reader both stumble on. The one-line fallback packs a real rule into a single expression that is easy to misread.

My plan is to carry the kind as a string, using `nameof(InvitationNoticeKind.Warning)` and `nameof(InvitationNoticeKind.Error)` in the rows. The values stay tied to the enum members and survive renames. The parameter becomes a plain nullable string. I thought about splitting the theory into one for explicit kinds and one for code problems. That would duplicate the focus and text checks, so I'll keep one theory. Null still means "derive from the result": a short comment says so, and the expected value is built in a separate local before a single `Assert.Equal`.

The null rows, `WrongCode` and `CodeLocked`, must still resolve through `IsCodeProblem` exactly as before. Non-null strings go through `Enum.Parse<InvitationNoticeKind>`. Because the strings come from `nameof`, parsing cannot fail on a typo. The `ActivationOutcome` and `ActivationField?` parameters stay as they are. Every row should assert the same focus, text and kind expectations as before, so coverage does not change.